Several message classes in the NetClient namespace have a `Size` property getter that declares a local `ret`, sets it to 0, and returns it without ever changing it. This is noise that makes the code harder to read. Each getter should simply return zero directly, with no change in behaviour.

Six `internal override int Size` getters in this file have the same body. Each declares `int ret = 0;` and then does `return ret;` with nothing in between. These are probably message types with no payload fields. In other overrides the local would collect the sizes of fields, but here it never changes, so it is a temporary that only adds clutter and may draw analyzer warnings about needless locals. Returning 0 directly from each getter gives the same value and drops that noise.

I am leaving the other `Size` overrides alone, since any that really add up field sizes need the local. If a generator produces these getters, it probably needs a look too, or regeneration will bring the pattern back. Behaviour does not change. A test could check that each affected message type still reports `Size` as 0 and still serializes to the same bytes.